Menu option 2-I-1 (registering intermittent-work calls) and 2-I-5 (listing them) only show the "not available" notice today. Users need to pick the intermittent employees being called, record the call's start and end dates, and later list those calls by period, so the calls are kept on record.

Today the 2-I-1 click handler checks Menus_Liberado and then calls MSGBOX_ROTINA with "0999". The plan is to have it clear ELselREG and open FrmRegSel for selecting employees. When FrmRegSel receives Opcao "INTERMITENTE_REGISTRO", it needs a branch, like the existing CIPA one, that fills mParaForm with an 8-character "DATA1" prompt labelled "Início da Convocação", pushes "CONVOCACAO_INICIO" onto Opcao1, and opens FrmTexto. I am following the CIPA mandate pattern deliberately. It already chains a start step and an end step through Opcao1/ELop, so no new form is needed.

FrmTexto gets the two CONVOCACAO steps. The final step writes one TABREG 2260/1 row for each employee in mselREG. Frm400 gets a listing case. The test must show that an invalid end date, 30/02/2024, gives "DATA INVÁLIDA" and writes nothing. It must also show that valid dates store data1i/data1f for each selected employee and that those rows appear in the listing.